The main file window has three gaps. Right-clicking the file list does nothing; it should open the usual Windows shell context menu for the current target. A running search cannot be cancelled from the search box, so a long search has to run to the end. The settings button does nothing; it should open the settings dialog. These are basic things users expect from a file browser.

Today the list view only handles double-click. There is already a shellContextMenu and a GetShellMenuTargetPath helper, but nothing calls them from the list. I'll hook MouseUp and do nothing unless the button is the right one. Then I pass the target path and the click point, converted with PointToScreen, to shellContextMenu.Show. I use MouseUp rather than MouseDown because that is when Windows normally shows the menu. I detach before I attach, as the DoubleClick wiring already does, so a repeated setup does not stack handlers. button1_Click is empty. I'll open FrmSetting modally with this as the owner and dispose it with a using block.

For search, the search box probably raises a cancel request that nobody listens to. I'll subscribe in the constructor, next to SearchSubmitted, and call Cancel on searchCancellation if one exists. It can be null when no search has started, so that case just does nothing. The OperationCanceledException path already reports "搜索已取消。". Before that message I'll call FlushSearchUiUpdates, so results batched before the cancel still reach the list. Tests should check that a right-click, and only a right-click, opens the menu. They should check that a cancel with no search running is harmless, and that partial results stay in the list after a cancel.